Dragging a keyframe sideways along the bindings ruler should move it to a new scroll position. Dragging it all the way to the start should make it the binding's static value. Both behaviours need tests, so that dragging keyframes in the timeline stays reliable.

The bindings tests already set up a bound X and can select and delete keyframes, but nothing checks that dragging a keyframe changes its position. I plan two tests. Both convert a distance in ruler units to pixels with BindingsRuller.ItemPixelsWidth / BindingsRuller.ItemUnitsWidth and drag the keyframe at 20 left by that amount. A drag of 10 units should give "0 x Static, 10 x+100 Dynamic". A drag of 20 units should merge into the start and give a single "0 x+100 Static". In that second case Bound.X itself must become x+100. That is the edge case worth pinning down: a keyframe landing on zero replaces the static value instead of sitting next to it.

For pixel offsets to match ruler units, the keyframe rows have to measure from the ruler's zero. The scene builder probably needs a matching change. The Connections and Keyframes containers would anchor at the left middle of the row, and the scale and keyframe viewports would pivot at the left. That way scroll positions and the thumb share one origin.